When a player tries to finish a troop research instantly with crystals they don't have, the refusal is correct. The research then keeps running, but when its time runs out on its own, the server is never told the troop was upgraded. The research should still complete normally on the server after a refused speed-up.

Right now `SpeedResearch` sets `isCrystalFinish = true` before the crystal cost goes through. If the cost is refused because the player has no crystals, the callback never runs and the flag stays set. Later the natural timer finish treats the research as a crystal finish. That path probably skips the normal completion report, so the server's troop level and `UpgradingTroopType` never update. I'll move the assignment into the accepted-cost callback, after `leftTime` is reduced and just before `TimeCheck`, so only an accepted purchase marks the finish as a crystal one. The doc comment needs to say the same. I'd rather do this than reset the flag on refusal, because it keeps the flag tied to the one place where crystals are actually spent.

The test builds a lab, fills mana, and starts a Footman upgrade. It sets crystals to zero and asks to speed up the full remaining time. It checks the research is still running, then lets `LeftTime` pass. It asserts that the server's Footman level rises by one and that `UpgradingTroopType` returns to 0.